When the app splits a multi-page TIFF into PNG pages, each page's save path is built with a hard-coded backslash. On a platform whose directory separator isn't a backslash, the page images end up with the wrong path. Pages should save into the output folder on any platform.

Inside the page loop, the code selects each frame with SelectActiveFrame and saves it as a PNG. The path is tmp_out_folder, a literal "\" and the trimmed Str(pno + 1), with ".png" on the end. The backslash is Windows-only. Where the separator differs, the save probably writes an oddly named file instead of going into the folder. The smallest fix is to take the finished path string and replace '\' with IO.Path.DirectorySeparatorChar just before calling img.Save. On Windows that leaves the path as it is.

Path.Combine would be cleaner, but tmp_out_folder itself may already contain backslashes, and Combine would not convert them. Replacing characters across the whole string covers both cases. The ListBox1 entry still uses the raw backslash string, so anything that later reads those entries back as paths needs a look. A test should check that the saved files really appear as 1.png through N.png in the folder.